In the dispatching code, the local variable that holds the page a history or request fetch resumes from is called `pageIndex1`. The name says nothing about what it means, and it reads like a leftover counter. Readers have to work it out from the comments. It should have a descriptive name so the resume logic in both places is clear at a glance, with behaviour exactly unchanged.

Two places build a fetch task and compute a starting page. The history path divides `historyCacheStatus.RequestCount` by `pageSize` with no zero guard; the comment there says pageSize must not be zero. It uses the result for both `PageIndex` and `MaxPageIndex` (the result plus 20). The request path divides `requestCacheStatus.FaceCount` by `pageSize` but falls back to 0 when pageSize is zero, and sets only `PageIndex` from it, since `MaxPageIndex` comes from `maxPageIndex`. Both store the value in a local named `pageIndex1`. The trailing "1" is unclear and hides the intent, which is the page holding the first uncached item.

I'm renaming the local to `resumePageIndex` in both methods. It matches the wording of the existing comments ("resumes from the page…"). I'm keeping the arithmetic, the zero guard on one side and its absence on the other, and the +20 margin exactly as they are, because this is purely a readability change. Adding a zero check to the history path or pulling out a shared helper would change behaviour or widen the change, and that belongs in a separate decision. The variables are method-local, so nothing else references them. Existing tests covering the resume page (130/50 → 2, 45/20 → 2, zero pageSize → 0 on the request path) should pass untouched.